The DHTML event wrapper class exposes its delegate through a property named GetHandler. That reads like a method and not a property, and it is awkward at call sites. The public name should simply be Handler, following normal .NET naming, so callers assigning a click handler read naturally.

Right now DHtmlEventHandlerClass keeps its delegate in a private field called Handler. It exposes that field through a public get/set property called GetHandler. The "Get" prefix is misleading on a settable property, and the document onclick hookup ends up writing handler.GetHandler = value. The property should carry the clean name Handler. That name is already taken by the private field, so I rename the field to lowercase handler, which is the usual backing-field convention. I'd rather do that than pick some other property name like EventHandler, which would clash in meaning with the delegate type.

Call() needs to read the renamed field. Its null check stays, so firing before anything is attached still does nothing. The add accessor that builds a DHtmlEventHandlerClass must assign through the new property name. Its local variable is also called handler, but that is a different scope and doesn't conflict. Other uses of GetHandler elsewhere probably need a look. A test should check that a delegate set through Handler is invoked by Call(), and that Call() with no handler attached does nothing.